The user's password is kept in plain app preferences, so it ends up as typed in the phone's data files. It should be stored in the platform's protected storage instead. API requests must still authenticate as before, and guests must still send only the client token.

When no auth header is stored in `AuthHeaderKey`, this enricher builds the Basic credential from email, password and `ClientTokenKey`, joined with colons and base64-encoded. It reads the password with `Preferences.Get(PasswordKey, PasswordDefault)`. Everywhere else in the app now writes the password through Xamarin.Essentials `SecureStorage`, so this read has to follow, or the header would carry a stale or empty password. `SecureStorage.GetAsync` returns null when nothing is stored. I fall back to `PasswordDefault` with `??` so a guest still gets the same default value as before, which the tests expect to produce "::" plus the token. The read is async, so the surrounding method must allow an await; I need to check that it does.

`Preferences.Clear()` does not touch secure storage. Logout and the test setup therefore also have to remove `PASSWORD_KEY` explicitly. Tests should pin down three things: the guest header, that the typed password appears in no data file, and that the key is null after logging out.